Three small HUD bugs need fixing. When a gather bar runs out without a completion callback, the gather never really ends and the bar stays up. The "I am here" location link posted to chat is closed with the wrong markup tag, so the link text is malformed. The default PK-state colour code has the wrong number of hex digits. Each should behave correctly.

In the collect-bar update, once collectTime drops to zero or below, StopCollect is called only inside the branch where colletDo is non-null. The comment says that setting collectTime to 0 ends the gather even with no callback, but StopCollect is what clears the callback and hides the bar, so a callback-less gather leaves the bar on screen and probably leaves isInCollect reporting true. I want to keep the order: the callback runs first and StopCollect clears it afterwards. So I move StopCollect out of the null check so it always runs, and rewrite the comment to match. I'd rather not add a second hide path that duplicates what StopCollect already does. A test should start a collect bar with no callback, let it run out, and check that isInCollect is false and the bar is hidden. A second case should confirm the callback still fires exactly once.

The other two are markup typos. The chat message opens with a [url=gotomap_...] tag but closes with [/u], which doesn't match, so it should close with [/url]. In refreshPk the fallback colour "[FFFFFFF]" has seven hex digits, which is not a valid colour code. Since other colour tags in this file, such as [00ff00], use six digits, I probably need to check which length the label markup expects. Eight digits with full alpha gives opaque white, which is what's intended.